Several XML doc comments in the BralaNex.Model classes end with a stray slash after the closing summary tag. This corrupts the generated documentation. The ShortName property's comment also wrongly says it holds "the Name". The comments should be clean and accurate.

Four summary blocks have a trailing slash after the closing tag, written as `</summary>/`. They sit on the record type with unit, respiratory protection, unit with custom conversion, and record type classes. The slash is probably a copy-paste leftover. It adds junk text after the element, which can produce warnings or garbage in the generated XML documentation. Separately, the comment on ShortName in the RecordTypeWithUnit class says "This column holds the Name", which reads as if it described a different property. It should say it holds the short name.

This is comment-only. I fix each occurrence in place rather than restructuring the blank lines around the [Serializable] attributes. That keeps the change minimal and the behaviour and serialization identical. The trailing space after "short name" is harmless. It is worth searching the rest of the project for the same `</summary>/` pattern, since it was likely copied elsewhere. No tests are needed, though a build with documentation warnings enabled should come out cleaner.